Levels fail to load on some devices. The level loader reads level layouts from XML and builds terrain, city, rocks, planets and props from prefabs under Resources. On phones whose locale uses a comma as the decimal separator, parsing the position, rotation and scale attributes throws, and the whole level load stops. The resource paths are also written with backslashes, which are not reliable outside Windows, so prefabs, materials or the level file itself may not be found. Levels should load the same way on every platform and in every locale.

The level loader reads "Level-" plus the level number from the XML folder under Resources. It parses the document and walks five sections: LoadTerrainPrefabFile, LoadCityPrefabFile, LoadRocksPrefabFile, LoadPlanetPrefabFile and LoadPropPrefabFile. For each child it reads nine attributes (posX/Y/Z, rotX/Y/Z, scaX/Y/Z) with a bare float.Parse. It then instantiates a prefab by element name from the folder for that section, and for props that folder is "prefab". Terrain objects can also get a material from TerrainPrefabFile's Materials subfolder. Every one of these paths is built with a backslash.

There are two separate problems. First, float.Parse without a format provider uses the current culture. The existing comment already warns about this: the layout file must hold numbers in a format that culture accepts. On a device set to German or French, for example, the decimal separator is a comma. A value like "1.5" is then either rejected or misread, and because the parse sits inside the load loop, one bad attribute aborts the whole level. The layout file is a fixed asset written in one format, so it makes sense to parse it in one fixed culture. Second, Unity's Resources.Load expects forward slashes. Backslash paths happen to work on Windows but probably fail on Android and iOS. On those platforms xml comes back null and LoadXml throws, or the Instantiate call gets a null asset.

For parsing, I will pass CultureInfo.InvariantCulture to every float.Parse, which needs a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture at startup instead. That would change how numbers are formatted across the whole game, including UI text, just to fix one file format, so explicit per-call parsing is the narrower choice. I am also not switching to TryParse with a default. A missing or broken attribute should still fail loudly rather than place objects at the origin. The comment will now say that the invariant culture is used and that a missing attribute still throws.

For paths, every "\\" in a Resources path becomes "/". That covers the XML folder, all five prefab folders and the Materials subfolder. I want to keep everything else as it is: the LoadAsync(...).asset read, the GameObject.Find parenting and the material instantiation. Those have their own caveats, already noted in comments, but they are not part of this fix.

The same backslash pattern shows up elsewhere. The AI's AILevel XML and ship materials, PlayerControl's ship skin load, and several ShipMaterials loads in the main UI all need the same slash fix. Other number parsing across the project, such as any XML read in AI.SetShipModel, should also be checked for culture-sensitive float.Parse. I have not confirmed that it exists. The XML files themselves probably use '.' decimals, which matches the invariant culture, but that is worth spot-checking in a level file before relying on it.

A test should load a level with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that objects land at the positions, rotations and scales written in the file, and not at values scaled by powers of ten and not with an exception. A second check should confirm that each Resources path resolves to a non-null asset, ideally in a player build for a non-Windows target, since that is where backslash paths break.